When a page of payment-return records is requested by row range, the rows can come back in any order rather than in the requested sort. Paged results should always follow the chosen sort, or Id when none is given, so grids display consistently.

In the paged branch, the query numbers rows with ROW_NUMBER() OVER the caller's sort clause, or " ORDER BY Id" when sqlSort is empty. It then wraps that in SELECT TOP {3} * FROM (...) AS Result WHERE Row >= {2} AND Row <= {3}. The inner ORDER BY only decides numbering. The outer query has no ORDER BY of its own, so SQL Server is free to return the filtered rows in any order. TOP without an ORDER BY also picks arbitrary rows, although the Row range already caps how many there are.

The fix is to append ORDER BY Row to the outer query. Row already encodes the requested sort, so the outer SELECT does not need to repeat the sort expression, and there is no need to add a sort in C#. The same query pattern appears in other library classes, including those using ORDER BY (SELECT NULL), and each needs the same suffix. Other files using the pattern still need a look. A test should request a middle page, with and without a sort, and check that rows arrive in ascending Row order.